While targeting, a skill whose target type is All only reaches the hovered unit's own team instead of both sides. Targeting can also break when a team has empty slots in its unit list. I want All to hit every living unit on both teams and empty slots to be skipped, so area skills work in parties with gaps.

When a unit is under the cursor, the targeting code builds secondaryTargets from the restriction type. The block that covers both AllAllies and All walks only t.OurTeam.UnitInstances, so All never adds the other side. I make that loop walk t.EnemyTeam when the type is All. The earlier block probably already covers All, which would add the hovered unit's allies and make All reach both teams; I still need to confirm that. That earlier block adds every entry of OurTeam.UnitInstances with no null check, while the second block already skips nulls. Empty slots are null, so I guard the first block the same way. The hovered unit is still removed from the list.

I also set focus to t.gameObject before calling onClick or OnHover, not after. A click can end the selection, and setting focus afterwards would overwrite whatever the callback did. A test should pin that an All skill clicked on the hero damages both the hero and an enemy even with empty party slots.